Sticker positions are saved as text that follows the device's locale. If a player saves under a locale that writes decimals with a comma and later runs under one that uses a point (or the reverse), the saved x/y values fail to load or come back wrong, and the stickers end up broken or misplaced. Saved sticker data should load correctly whatever the device's language or regional settings are.

Right now SaveStickerData appends saveData.x and saveData.y straight into a StringBuilder, so they are formatted with the current culture. The load path splits each record on '/' and calls float.Parse on pieces 3 and 4, again with the current culture. That only round-trips while the culture stays the same. The existing comment treats "the same culture that wrote it" as a guarantee, but a player can change the device locale between sessions. Under something like de-DE, 1.5 is written as "1,5", and en-US parsing then reads the wrong value or throws. The ints written through the same path are probably unaffected because they carry no separator. Only the floats need the fix.

I'll format and parse both floats with CultureInfo.InvariantCulture, and reword the comment to match. That keeps the existing '/' layout and is simpler than swapping in a locale-neutral separator scheme. One catch is that saves written earlier under a comma-decimal culture will now parse differently. Whether those need a fallback or migration still needs a look, along with any other places in the project that write or read these floats. A test should save under one culture, load under another (for example de-DE to en-US), and check that x and y come back unchanged, including negative and fractional values.